The block in the Visio models code that groups route segments uses misleading names. The loop variable for each segment is called `group`, and the resulting grouped shape is called `bob`. Anyone reading or maintaining it has to guess what these objects are. The names should describe what each object actually is. Behaviour must stay the same.

The code builds an empty selection on the page with visSelModeSkipSuper, iterates over `segments`, selects each shape, calls Group() on the selection, and then releases both COM objects through Marshal.ReleaseComObject. The loop variable is named `group` even though each item is a single segment, not a group. The grouped result is named `bob`, which says nothing. This is a rename only. I'll use `segment` for the iteration variable and `routeGroup` for the shape returned by Group(). My guess is that the grouped segments form a route, but the surrounding code is worth a quick look to confirm that label fits.

No logic changes. Select is still called with visSelect for every segment, and the release calls stay in the same order, now pointing at the renamed variable. I need to check that no later code in the same scope refers to `bob` or `group`. Both names are local to this block, so that is unlikely. Existing behaviour tests are enough; a successful build confirms the rename is complete.